The test host that stands up the scene does not build the HUD's home bar the way the game does. The game's bar holds two groups of four tabs, shows a home image per group, and has a home button that swaps between the groups. Under the host the tabs hang straight off the bar, the home button does nothing, and a test cannot press it. The host's UIConfig is also thin: trends have names but no icons, and there is no shop card frame for the game data's frame style. UIConfig fields on the UIConfig prefab itself should point at that same instance. The host should match the real layout so tests can drive these paths.

Right now the host fills `hud.HomeBar.TabArray` directly. It takes every `HomeBar.TabType` except `None`, finds a child named "Tab" plus the type under the bar's own game object, and sets its `TabType`. The bar's `BarArray` and `ImageTabHomeArray` are left empty, and `BtnHome` is never wired. Any code in `HomeBar` that swaps groups on the home button either does nothing under the host or trips over empty arrays. A test also cannot press the button and expect a reaction.

The real bar is two `HomeBarTabGroup`s, "TabGroup0" and "TabGroup1", each holding four tabs. I build `BarArray` from those two children. Each group's `TabArray` is filled from the ordered tab types, skipping `i * 4` and taking 4, and each tab is looked up under its group rather than under the bar. I keep `homeBar.TabArray` as the groups' tabs flattened in order. Lookups by tab type, such as `hud.OnTabClicked(HomeBar.TabType.Caretaker)` in the existing tests, probably still go through that flat array, so it has to stay complete. The home images are "ImageTabHome0" and "ImageTabHome1". `BtnHome` is wired to `OnHomeButtonClicked` through the same `Wired` helper the challenge button uses. A simpler option would be to keep the flat tab list and only wire the button. But the swap works on the groups' transforms, so without real groups the button still cannot be tested. One edge case is the split itself. With fewer than eight non-`None` types the second group comes up short. With more than eight, the extra types are left out of both groups and out of the flat array. That needs a check against the enum before I rely on it.

The UIConfig ordering also changes. Today `SharedAssets[typeof(UIConfig)]` is set only after `AddComponent<UIConfig>()` and `FillUIConfig`. So while the component is added and its prefab filled, UIConfig fields on the UIConfig prefab itself have nothing to resolve to. I register a null entry before the add instead. As I read `EnginePlayer`, that probably means "the UIConfig being added next", which lets the prefab's own references land on the instance being created. I should check how `EnginePlayer` treats a null entry, and that nothing expects the filled instance to be stored there afterwards.

In `FillUIConfig` each trend now gets real sprites. `Icon` comes from "Trends/" plus the trend name and `IconSmall` from "Trends/Small/" plus the name, each a blank sprite named for its trend. That lets views that show trend icons assign something non-null and lets tests tell the icons apart by name. Those sprite resources have to exist under the test resources, or `Resources.Load` returns null and nothing improves.

I also add a `ShopCellBundleConfigArray` with one "Normal" entry. It holds two frame background sprites from "ShopFrames/Normal" and "ShopFrames/Normal2", and white highlight and currency text colours. It is meant to cover the frame styles the game data uses, so if other styles appear in the data they need entries too. The two frame sprites also have to be added as resources.

For the test, the museum scenario presses `hud.HomeBar.BtnHome` before opening the caretaker tab. It runs the game until `BarArray[0]` has scaled to zero, then asserts that `BarArray[1]` is at scale one. That pins down that the button is wired, that the groups are the real transforms the animation drives, and that the tab click still works after the swap.